The change-history code in the Fenvito.Änderungsverfolgung namespace reaches the logged-in user's database connection through the short name Benutzerverwaltung.User.Current. Inside a Fenvito namespace that short name no longer reliably means the WindowsControlLibrary user management, so the code fails to build or binds to the wrong thing. The history functions in this file must keep working against the current user's connection: deleting a record's history, counting changes to a field, listing entries, and cleaning old history with or without a module. It matters because the whole history feature depends on it.

Every database call in this file goes through Benutzerverwaltung.User.Current.Datenbankverbindung. That covers the nonquery in Delete that removes history rows together with their rows in the mapping table, the Count() selection for a field's changes, the two getResultReaderEx readers that build the entry lists, and both branches of CleanHistory. The file sits in namespace Fenvito.Änderungsverfolgung, so C# resolves the short name Benutzerverwaltung by searching Fenvito.Änderungsverfolgung first and then Fenvito. Only after that does it reach the file's using directives. If a Benutzerverwaltung namespace or type is, or becomes, visible under Fenvito, it probably shadows the one in WindowsControlLibrary, and the call either fails to build or points at the wrong class.

A using directive at the top of the file will not fix this. Members of the enclosing Fenvito namespace are found before those directives, and a using directive brings in types, not nested namespace names. An alias or a global:: prefix would work. Writing the full name WindowsControlLibrary.Benutzerverwaltung.User.Current is the plainest choice, though, and the WindowsControlLibrary.Änderungsverfolgung code already uses that form in its new GetHistoryEntries. Keeping both history implementations in the same style makes them easier to compare. The queries, parameters and ordering stay exactly as they are. Only the path to the connection changes.

Both branches of CleanHistory need the qualified name: the branch with a null module that deletes all rows older than the date, and the branch that limits the delete to the module table's historyid values. It is easy to fix only one of them. I still need to search the rest of the file, and other files under Fenvito namespaces, for any remaining short Benutzerverwaltung references. Any one left behind would break the build or keep the wrong binding in the same way.

Beyond the build succeeding, a test should show that this class still works against the current user's connection. Delete should remove both the history rows and their mapping rows. The count for a field should match the recorded changes. Listing should still return the newest entries first. CleanHistory should delete only entries older than the cutoff, both for a specific module and for a null module.